The update set this event handler requests (signing certificates, production calendar, spare connections to Zendatra and the rest of the chain) is currently requested in background mode. It should be requested in the regular update mode, so the service probably handles and reports it as a normal update.

Right now the handler calls `_updateService.RequestSet(UpdateMode.Background)` and then chains `Request(UpdateRequestNames.SignCertificates)`, `ProductionCalendar`, `SpareConnectionsToZendatra` and the others. Per the comment, the chained requests form one set, `Done` returns the activities, and null entries are dropped. The mode is set once, on the set, so switching the argument to `UpdateMode.Update` changes how the whole set is treated. The individual requests do not need touching. What the two modes actually do differs inside the update service, and I should check that before relying on specific behaviour. The request list and the dropping of nulls stay as they are.

The `LANBEREL.Infrastructure.Interface.Commands` import looks unused in this file, so I am dropping it. The build will confirm that nothing here still depends on it. A test should pin down that handling the event requests a set with `UpdateMode.Update` containing the same update request names, and that null activities are still excluded from what `Done` yields.